Holding the device's back key for more than a single frame in the menus does not step back one screen. Because Escape is polled as "held", each frame navigates back again, so one press can skip several screens. A single press, however long it is held, should go back exactly one step.

Each menu loop (regionsLoop, levelsLoop, settingsLoop, upgradeLoop, customizeLoop, aptaFundsLoop) checks Input.GetKey(KeyCode.Escape) in Update and calls ML.goBack(). GetKey is true on every frame the key is down. A real press lasts several frames, so goBack fires repeatedly and walks past the screen the user wanted. The fix is to poll GetKeyDown instead, which fires only on the press edge. I am choosing that over a cooldown or a "handled" flag because it matches the intent directly and the early returns stay as they are. The mainmenuLoop Menu-key shortcut to settings has the same held-key problem, so it switches to GetKeyDown as well.

In the menu test, a helper holds Escape for three frames and then releases it. From the levels screen, one hold should land on regionScreen, not on mainMenuScreen. A second hold should then reach mainMenuScreen.